With more than one QuadraMAX connected, readings from the same moment don't reliably end up in one group. Sometimes a moment is split into two groups, and sometimes adding readings throws or hangs. The main window also shows live readings a tick late to work around half-filled groups. Readings from all instruments for one moment should form one complete group, safely, and be shown as soon as they are taken.

AddAutoData runs on each instrument's receive thread. Right now it calls _AutoPoints.Find without AutoDataLock and only locks around the Add, so two threads can both miss in Find and each create a group for the same moment. AddData on an existing group also runs unlocked, so two threads can write into the same group's readings at once. If that is a dictionary, concurrent writes can corrupt it and throw, or leave a thread looping. A newly listed group also gets its first reading only after the lock is released, so a reader can take it empty. That is probably why TestForm holds taken groups for a tick. ClearAutoPoints clears the list without the lock too.

Locking only the list, or using a concurrent collection, would still leave find-then-add racy and the group's readings unguarded. So I'm putting the find, the add and AddData all under AutoDataLock, and taking the lock in ClearAutoPoints as well. With that in place, TestForm can drop takenPoints and show each group as soon as it takes it. GetAutoPoint probably already takes the lock, but I should check. A test should have two threads add readings of the same timestamp round after round, and between rounds take the groups and expect exactly one group holding both instruments' readings. It should also expect no exceptions and no hang. The window test should use two simulated instruments.